Importing a house manifest writes a freight row for every bill, even a bill that carries no charges. In the imported grid, blank charge amounts now show as "." rather than an empty cell, so the current "any charge present" test is always true. The result is empty freight records that the entry form would never create. A bill with no charge should get no freight row, and a bill with at least one charge should get one. Separately, each import insert keeps a hand-counted placeholder total that must match its value list. That count is easy to get wrong when a column is added, so it should no longer need to be maintained by hand.

In the house manifest branch, each bill decides whether to write hman_freight_det by joining the text of the seven charge columns (54, 56, 58, 60, 62, 64, 66) and comparing the result to "". The loader now formats charges differently: a blank charge stays ".". After that change the joined string for a bill with no freight is "......." and never empty. So the test always passes and every bill gets a freight row with nothing in it. The insert already sends each amount through NumParam, and I expect that turns "." into DBNull. That means the numeric values are the right thing to test, not the display text.

I'll build the seven NumParam results once into an object array. I'll skip the insert only when every element is DBNull, and pass the same array elements as the amount parameters. Parsing once avoids a second set of conversions that could drift apart from the check. The other option is to strip dots and compare the text again. That would tie the test to how the grid happens to format numbers, which is exactly what just broke it. The comment above the block should also say that a bill with no charge has no freight row.

On edge cases: a charge that parses to zero is probably a real value rather than DBNull, so a bill whose only charge is 0.000 still gets a row. That matches "has a charge". A currency code with no amount does not count, because only the amount columns are tested. I need to confirm that NumParam returns DBNull for "." and for an empty string. If it returns 0 instead, the check will never skip and I'll have to revisit it.

The second problem is every insert in this form. Each one ends its column list with "values" and then appends SaveParams with a count someone worked out by hand: 22, 24, 16, 18, 49, 19, 15, 56, 8. I checked a couple of them and they match their value lists today. Still, the 49- and 56-column statements are the kind where adding a column and forgetting to bump the number gives a runtime SQL error. SaveData already receives the values as a ParamArray and numbers them @p0 onward. It can therefore append SaveParams(aValue.Length) itself whenever the statement ends with "values". Then each caller only writes the SQL up to "values". The check is case-sensitive, and every call here uses lowercase "values", including the baplie detail insert's ")values" line. A statement that supplies its own list, or is not an INSERT, won't match and passes through unchanged. I'll update the doc comment on SaveData to describe this behaviour.

Every call site in the form needs its SaveParams suffix dropped. These are cusrep_edi, cusrep_det_edi, mman_edi, mman_bl_edi, hman_edi, the house bill insert, hman_freight_det, hman_cont_det, baplie_edi, its detail insert, and baplie_rack_det. If any call keeps the suffix, the statement no longer ends with "values", so it still works but stays hand-counted. Any other SaveData callers elsewhere should probably get a look too.

A test should import a house file with one bill that has no charges and one that has a single charge. It should then check that only the second bill has a hman_freight_det row, with the other amounts NULL. It should also run each import type once to confirm that every insert succeeds with the generated parameter list.